When the create-company request fails and returns nothing, the game treats the empty reply as if the login e-mail already owns a company and shows that message. A failed request should instead just end the attempt quietly, without that misleading error.

Right now companycreated folds two cases together. An empty reply and a reply containing "nodata" both become the string "nodata". The code then sets pushcreatecompany to 10. Because "nodata" splits into a single field, the fields.Length < 4 check fires and sets MapScreen.emailexist to 1. So a network failure shows up to the user as "e-mail already has a company," which is wrong.

I want to handle the empty reply first: set pushcreatecompany to 0 and return before any parsing. I'm assuming 0 means no create in progress, so ending the try this way probably lets the user submit again. The check for "nodata" only needs to look at IndexOf now, since the length is already handled. Decoding and the check for record 102 stay as they are. A test should cover three replies. An empty reply leaves emailexist alone and sets pushcreatecompany to 0. A "nodata" reply still sets emailexist to 1. A valid 102 reply still works as before.